The department event classes, starting with GongChengBuEvent's Update, are hard to read and carry dead code. Update fetches the event duration and the current day into locals that nothing reads. The trigger interval is held in a variable called `min`, which reads like a minimum and not a modulo period. Other locals have names that say nothing: `subint`, `sub`, `sample`, `expendm`, `realm`, `born`. I want these cleaned up so the trigger and cost logic can be read and tuned safely. Behaviour, probabilities, amounts and text must stay exactly the same.

Update in GongChengBuEvent starts by calling GetDuration() and GetWhatDay(day) and storing the results in `duration` and `d`, but neither value is used afterwards. Next it picks a trigger interval and probability from the department's tiredness: 5 and 0 by default, and 23 with a probability from 0.02 up to 0.55 as tiredness rises. That interval lives in `min`, and the event fires when `day % min == 0` and a random roll is below `prob`. The name is misleading, because the value is used as a period, not a lower bound. In the level-2 branch the money cost is built from `sample` (the hotel money), `expendm` and `realm`. There is also a `born` string that exists only to be assigned to `des` on the next line.

My plan is a pure rename and tidy-up. `min` becomes `period`, `subint` and `sub` become `desIds` and `desIndex`, `sample` becomes `hotelMoney`, and `expendm` and `realm` become `expendMoney` and `realMoney`. The `born` temporary folds into a direct assignment to `des`. I considered going further, for example turning the tiredness ladder into a table or sharing the description-picking code across event classes. The code does invite that, since the same pattern repeats everywhere. But it would change structure as well as names, so I'll leave it for another time. Renaming keeps every reviewer's check simple: each expression is the same, only the identifiers differ.

The one thing to confirm is that dropping the GetDuration() and GetWhatDay(day) calls changes nothing. Their return values are discarded, but if either one has side effects (caching, state updates), removing them would change behaviour. I need to check both in the base GameEvent before deleting. I also need to make sure the new names don't clash with anything in scope. `desIds` and `desIndex` are declared separately in each branch, which is fine in C#, and the name `period` doesn't shadow any field that I know of.

The same cleanup applies to the sibling classes. XingZhengBuEvent and CaiWuBuEvent get the same `min`→`period` rename and the same removal of unused locals, and XingZhengBuEvent also has an unused `oldlvl`. PeiChangEvent has a redundant `myMoney` and `hotelLvl` to drop. There, I must keep the outer `hotelLvl` that the Money calculation uses and the inner `myMoney` used in the clamp. For testing, nothing observable should change. A seeded-random check that runs Update across a range of days and tiredness values should produce the same trigger days, description ids, deducted money and ShengWang adjustments before and after the change.